Code built against the older task API no longer compiles. It creates executor infos, executor role infos and executor selector view models without saying anything about relative deadlines. Those callers should build again unchanged and keep absolute deadlines as they always did. Relative-deadline support must stay for the callers that use it.

Today the ExecutorItemInfo constructor takes a required isRelativeDeadline flag. ExecutorRoleItemInfo has only a four-argument constructor (positionId, deadline, isRelativeDeadline, role), which passes the flag through to the base. Older callers pass just a position and deadline, or a position, deadline and role, so they fail to compile. Making isRelativeDeadline default to false on ExecutorItemInfo fixes the base case without any new overload. ExecutorRoleItemInfo cannot do the same, because role comes after the flag. So I add a three-argument overload that chains to the full constructor with false. Reordering the parameters is not an option, since it would break the newer callers.

Related shims are needed elsewhere. They go on ExecutorItem, ExecutorRoleItem, the selector view models and DateTimeViewModel. A compile-level test should build both info types with the short signatures and check that IsRelativeDeadline is false and that Role is kept.